Several spots in the video player page convert values that are probably already strings back into strings. The error subscription wraps its message in Convert.ToString, the thumbnail-upload and keep-alive timer setup calls ToString on both interval settings, the ticker background color goes through Convert.ToString, and the software version expression has a stray pair of parentheses. This noise makes the code harder to read and hides the real types. I'd like these redundant conversions removed while keeping behaviour exactly the same, including how null and "0" interval values fall back to the 30000 ms default.

Right now the "error" subscription receives a String and passes Convert.ToString(arg) to LogAudit. The timer setup checks _IntervalThumbnailUpload and _IntervalKeepAlive for null, compares their ToString() to "0", and otherwise runs int.Parse on their ToString() and multiplies by 1000. The ticker code null-checks playerClockObj.TickerBackColor and then calls Convert.ToString on it before Trim. SoftwareVersion is assigned from a parenthesised expression that needs no parentheses. None of this is wrong, but each wrapper suggests the value might not be a string, which misleads readers.

The two interval fields are probably declared as strings. string.Compare and int.Parse both take string arguments directly, so passing the fields without ToString should compile. I still need to check their declarations. If either one is an object or some other type, the plain form won't build and I would keep or rethink the conversion there. TickerBackColor sits beside TickerFontSize and TickerColor, which are already trimmed directly, so it is very likely a string too.

On nulls, the behaviour should stay the same. In the timer lines the null test runs before any member access, and the || short-circuits, so a null field still gets 30000 and never reaches Compare or Parse. TickerBackColor is guarded by the null ternary before Trim. For the error message, arg is typed String, so the call resolves to Convert.ToString(string), which returns its argument unchanged, null included. LogAudit therefore receives exactly what it got before. A non-numeric interval string still throws from int.Parse, as it does today. I'm not changing that here, because this pass is only about readability.

I'm deliberately not adding new helpers or parsing logic, such as TryParse, because that would change behaviour. A test should confirm three things. First, the thumbnail and keep-alive intervals still become 30000 ms for null and for "0", and N*1000 ms for a numeric string N. Second, a null TickerBackColor still gives a transparent background, and a padded hex value still gets trimmed. Third, an "error" message, including a null one, reaches LogAudit unchanged.